Several UI test classes, among them RightsTests, ObjectClassTests and LegacyTests, each carry their own private copy of the same tree-focusing helper. It finds a node in a named DevExpress TreeList by field value, asserts that the node exists, focuses it, pumps messages and, in most copies, returns the node. The copies have already drifted: the ObjectClassTests one returns nothing. I want one shared helper on the common UI test support class that every test file uses, so that fixes and behaviour stay consistent. No test should change what it checks.

Today RightsTests defines a private static Focus(object oForm, string sTree, string sField, object oValue). It resolves the TreeList through Ui.Field, calls FindNodeByFieldValue and asserts with a message naming the tree, field and value. It then sets FocusedNode, calls Application.DoEvents and returns the TreeListNode. LegacyTests has a byte-for-byte copy. ObjectClassTests has a near copy that returns void. These suites focus nodes a lot, and many calls index the returned node straight away, as in setting CAN_MODIFY or CAN_VIEW, or reading CH_VALUE. So the return value matters to most callers.

The cause is plain duplication. Each test class grew its own helper next to the other file-local helpers such as FocusRow, Pick and ClickCell. Nothing stops the copies from drifting, and the void version in ObjectClassTests already has. If I ever change how focusing works, for example to add more event pumping or a better failure message, I would have to change it in three places and could easily miss one.

The Ui class already holds static helpers that take a form and a field name, such as Field<T>, Click and Show. A static Focus with the same signature fits there naturally, and Ui is already referenced by all three files. I make it return the node, as the majority of copies do; callers in ObjectClassTests that ignore the result are unaffected. I considered a shared base class for the test classes, but these classes have no common base. Extension methods on the form object would also work but would read oddly on an untyped object. Putting it on Ui keeps the call style Ui.Focus(f, ...) parallel to Ui.Click(f, ...). Inside Ui I fully qualify the DevExpress TreeList and TreeListNode types rather than adding usings, which probably keeps that file's import list unchanged. It needs Assert and Application in scope there, which I expect Ui already has since it drives WinForms dialogs for tests; I still need to confirm that.

I do not touch FocusRow, the GridView counterpart. It is file-local too, but its signatures differ between files: void in RightsTests and int in ObjectClassTests. Unifying it is a separate decision.

After adding Ui.Focus, every Focus call in RightsTests changes to Ui.Focus. That covers the OpenCharRights helper, the group and user rights tests, the guest-without-rights test and both LOV security dialogs, including calls inside Dialog callbacks. The same happens in ObjectClassTests and LegacyTests, and the three private helpers go away. The name Focus on Ui does not clash with Control.Focus because Ui is not a control. Within the test classes, removing the private copies leaves unqualified Focus unresolved, so the compiler will flag any call I miss. I also need to check the TreeList/TreeListNode using directives: RightsTests still uses TreeList and TreeListNode directly, so its imports stay.

No new test is needed; the existing suites are the check. They must still pass with identical assertions. That means the assertion text for a missing node stays the same, and focusing still pumps events, so that handlers tied to the focus change, like loading the group rights tree after a GENO_KEY or LOV_ID is focused, have run before the next step reads state.